The network search class that scans the local subnets keeps its state in fields named _l, _l2, _msnmp and l3. From those names you cannot tell which list holds the current scan, which holds the previous one, or what the byte array is for. That makes the diffing logic in DoSearch and the two receive handlers hard to follow and easy to break. Please give these fields and locals names that say what they hold. Scanning, locking and result behaviour must stay exactly as they are. This is a readability cleanup only.

Right now DoSearch keeps three fields for its state. _l collects the hosts found during the current scan. _l2 is a copy of the previous scan's results, taken under lockObject just before _l is cleared. _msnmp holds the encoded SNMP GetNext request built fresh on each call from three OIDs. The ping threads add hosts to _l. After the scan, DoSearch walks _l2 against a snapshot of _l. Hosts seen again lose NewAddedIP, and hosts that are gone are added back to _l with RemovedIP set. Both receive handlers, _us_OnReceive and _ss_OnReceive, copy _l under the lock into a local l3 and search that copy for the sender's address.

Nothing here behaves wrongly. The problem is that the names hide the roles. You need the comments, which already have to say "_l is cleared", to tell which list is old and which is new. The "2" in _l2 and the "3" in l3 suggest a series that isn't there. I will rename _l to _found, _l2 to _foundBefore, and _msnmp to _snmpRequest. In both handlers l3 becomes snapshot, since that is exactly what it is: a lock-protected copy that is iterated outside the lock.

I considered going further, for example pulling the previous/current diff into a helper or replacing the list pair with a dictionary keyed by IP. I'm choosing plain renames instead. The way the lock is used is subtle. Ping threads and receive callbacks add or read _found concurrently. The handlers deliberately iterate a copy, and the diff loop takes the lock only around the final Add. Restructuring any of that risks changing the concurrency behaviour, and the point of this task is to make that behaviour readable, not to move it. Other locals such as il, li, c and th stay as they are to keep the change narrow.

Every use has to move together. That means the lazy creation at the top of DoSearch, the copy-and-clear block, the snapshot in the wait loop, the final snapshots around the diff, the Add in the ping path, the SendPacket call that passes the request bytes, and both handlers. The comment before the copy-and-clear mentions _l by name, so it must be updated too or it will point at a field that no longer exists. These are private fields, so outside callers should be unaffected. Still, I should search the rest of the class for any remaining _l, _l2 or _msnmp, for example elsewhere in the class beyond these methods, because a missed one would fail to compile.

One edge case worth keeping in mind is the first call. _found is created lazily, and _foundBefore becomes an empty copy, so nothing is marked removed. That stays the same. Also, lockObject protects _found but not _foundBefore. _foundBefore is only touched on the DoSearch thread after the copy, and the rename doesn't change that.

For testing, I can't easily exercise real sockets. What matters is that DoSearch's output is identical before and after. Repeated calls should still flag hosts not present in the previous call's results with NewAddedIP. Hosts from the previous call that are missing now should still come back with RemovedIP set and NewAddedIP cleared. The result should still be sorted with IP_Info.Compare. A clean build is the main guard, since any stale reference to the old names would show up there.